In the port configuration form, turning automatic configuration on for a port greys out that port's speed field. Turning it off again does not bring the field back, so the user cannot set the speed by hand without reopening the form. Separately, the duplicate-address check on the four CA storage-network IP slots treats two empty slots as a clash and rejects the configuration. Both should behave sensibly: the speed field should follow the auto setting both ways, and empty slots should not count as duplicates.

Right now the enable logic for Speed1 through Speed4 only ever calls Enable(false, ...) when GetBool("AutoConfig<n>") is true. No path calls Enable(true, ...), so once a speed field is disabled it stays disabled, and the existing comment even says so. The fix is to give each check an else branch that re-enables its field, making the field state a direct function of the checkbox. Ports 3 and 4 sit inside Exists("AutoConfig3") and Exists("AutoConfig4") guards. The else branch goes inside those guards so that models without those ports never touch a Speed field that probably doesn't exist. A loop over port numbers would be tidier, but keeping the four explicit blocks matches the existing structure and the difference in guards. I'll update the comment to describe the new behavior.

In the duplicate check, ipA comes from Get("../ISCSI_PORTS_CA/IP" + i) and is compared against each entry in ips. Only "0.0.0.0" is skipped today, so an empty ipA matches an empty entry and sets breakconf. I'll add a String.IsNullOrEmpty(ipA) guard so blank slots are ignored. "0.0.0.0" stays excluded as before.

Tests should cover three things. Toggling AutoConfig on and off should re-enable the field, including for ports 3 and 4 where they exist. Two blank CA slots should no longer set breakconf. Two equal non-empty addresses should still be flagged.